The blind-date seat selection view still uses the old status names BlindDateWait, BlindDateStart and BlindDateProceed. The regenerated protocol enum no longer has these members, so the view no longer compiles against the current BlindDateStatus. The view should use the server's stage names, with the same behaviour as before. During preparation and communication, seats show no content. During the choice stage, seats show the "proceed" and selection artwork. The default status should be the initial preparation stage. The rest of the room UI is moving to the same names, and this view needs to match.

The seat view keeps a Status dependency property whose default is BlindDateWait. UpdateView makes canSelect false and clears the content when Status is BlindDateWait or BlindDateStart. In its branches, it shows the proceed background or the selected/unselected seat images only when Status is BlindDateProceed. The protocol enum now carries the BDS_* members BdsPreparation, BdsCommunication, BdsChoice and BdsResult, plus Vamp. The three legacy members, with values 6, 7 and 8, are gone. Every reference to them breaks.

The fix is a straight rename that follows the sibling stage view, which maps Wait to Preparation, Start to Communication and Proceed to Choice. I am not adding a translation layer or casting raw integers. The server sends the BDS values, so the old 6/7/8 values would probably never arrive anyway. Matching on the real stage names is also what makes the choice-stage artwork appear again. I change the PropertyMetadata default to BdsPreparation so that a freshly created view starts in the cleared state, as it did before. One edge case is BdsResult. Before, it was not treated as any of the three old names, and the same holds after the rename: it goes through the seat logic but gets no proceed or selection artwork. I leave that unchanged. Whether some other status value exists below BdsPreparation and could reach the view still needs a look.

The same rename has to go through the stage view, and through any view model or converter that sets Status. Other enums in the same regeneration also lost members, so those call sites need fixing in the same pass. A test should set each status on the seat view and check three things. Preparation and Communication clear the background. Choice with an empty seat shows the proceed image. Choice with an occupied seat shows the selected or unselected image, depending on BeSelectedIndexs.